The payer location and payer type distribution reports fail or mislabel data when archive records have no address or no payer type. A single record with a missing address makes the whole location breakdown fail. Both reports should handle these records and count them under a clear, readable label. Missing data should show up in the totals rather than break the report or appear as a blank category.

The location distribution groups the filtered archive records by Address, projects each group to a Location and Count, and then builds a dictionary keyed by Location. ToDictionary throws on a null key, as the existing comment warns, so any group of records with a null Address makes the request fail. The payer type distribution maps "Ind" and "org" to friendly labels and falls through to the raw key otherwise. A null PayerType therefore produces a null label there too, and whatever consumes it probably has the same null-key problem or at least shows an empty category.

I want to keep these records in the counts, not filter them out, so I am substituting a placeholder label in the projection: "No Address" for locations and "No Payer Type" for payer types. Doing it at the Select keeps the grouping unchanged and means the dictionary only ever sees non-null keys. I'll update the comment to match. Tests should cover records with a null Address and records with a null PayerType, and check that each lands under its placeholder with the correct count alongside the normal groups. One edge case needs a look: an empty-string Address is not null, so it still forms its own group with an empty label.